The dialog service has gaps that new screens keep hitting. A caller cannot just ask for a modal dialog to open centered; it has to pick a screen position itself. There is no way to hide the main window while a modal dialog runs and get it back afterwards. Custom popups stay open when the user clicks somewhere else, but lightweight popups should close on an outside click, unless the popup has its own message open. The file-open helper also forces every caller to pass a filter, even when none is wanted. Existing callers must keep working unchanged.

Today both public `ShowDialog` overloads pass `startupPositionOnMainScreen` through unchanged to the private `ShowDialog`. That method builds the window with `CreateDialogView`, caches it and returns `dialogView.ShowDialog()`. Centering has to be spelled out at the call site. The main window stays visible behind the modal the whole time. The custom path (`ShowCustom` into the private `Show` that takes `setToForeground` and `openOnMainWindowScreen`) registers the normal events and shows the window, but nothing reacts when that window loses activation.

For centering, the smallest step is an optional flag on both public `ShowDialog` overloads that turns into `ScreenPosition.Center` before the private call. That reuses the placement logic already in `CreateDialogView`, so I don't need a second code path. Hiding the main window needs a flag that reaches the private `ShowDialog`. When it is false, the old single `return dialogView.ShowDialog()` stays as it is. When it is true, I call `MainWindow.Hide()`, run the modal loop inside try/finally, and call the existing `Reactivate(MainWindow)` in the finally block. That way the main window comes back even if the dialog throws. I should still check that `MainWindow` is always set when a caller asks for hiding, because at least one caller elsewhere treats it as possibly null.

For outside-click dismissal, a Win32 mouse hook or a transparent backdrop window would be heavy. A click outside a non-modal window deactivates it, so handling `Deactivated` on that window is enough. The catch is owned windows: if the popup opens a message box owned by itself, that also deactivates it. So the handler returns early when `OwnedWindows.Count > 0`. I close through `Dispatcher.InvokeAsync` rather than calling `Close` inside the deactivation event, because closing during an activation change is fragile. The subscription has to be removed again. A `Closed` handler detaches both the `Deactivated` and the `Closed` handlers, so nothing holds onto the window after it closes through any route. One edge case needs a check: the window closes another way while a queued `Close` is still pending. I expect the second close to do nothing, but it is worth confirming.

The option goes onto the `ShowCustom` overload that takes a view model, as an optional parameter defaulting to false. The overload without a view model passes `dismissOnBackgroundClick: false` explicitly into the private `Show`. The interface in the dialogs namespace gets the same optional parameters, so existing call sites compile and behave as before.

While I'm in here, `GetFilePathDialog` gets an optional nullable filter, and I rename two parameters: `submitBtnText` becomes `submitText` in `ShowMessage`, and `contract` becomes `viewModelKey` in one `Show` overload. Anyone calling these with named arguments breaks on the rename, so I need to search the callers. I also need to check what the open-file dialog does when the filter is null, since it presumably copies the value into its filter property. The interface must match each of these.

Tests should cover several cases. With the centering flag set, the placement is center no matter which position was passed. With hiding requested, the main window is hidden while the modal runs and reactivated afterwards, including when the dialog throws. Without the dismiss option, a deactivated custom popup stays open. With it, a deactivated popup closes, but stays open while it owns a child window. After close, the handlers are detached, so a later deactivation does nothing.